The test suite's helper code has drifted into several near-identical private copies. The minigame, standalone and startup test classes each carry their own way to step frames until a condition holds, to make a child object under a parent, and to set up scenes. Some helpers have also grown options that no caller uses. This makes the tests harder to read and maintain, and lets the copies quietly disagree about timeouts and failure messages. The shared test base should own these helpers, each test class should use them, and unused flexibility should be dropped. Test behaviour should not change.

In the minigame tests, `Box<T>` is generic over any `Collider`. It adds a `T`, and only sets a size when the collider turns out to be a `BoxCollider`. Every call site passes `BoxCollider`: the net trigger, the backboards, the pass-it targets and out-of-bounds box, the trash and bins, the hand colliders, the basket and the shot spots. That makes the generic parameter and the type test pure noise. A non-box collider would also have silently ignored the size argument. I'll make it return a `BoxCollider` directly and always set its size. The call sites lose their type argument, and the returned value still assigns cleanly into the `Collider[]` arrays for targets and bins.

`Clip` has the same problem. It takes a `length` defaulting to 1, and the callers that pass it, the jumpshot clips, also pass 1. So the length becomes a fixed 1 and the parameter goes. The event name and time then move up one position. I have to update both jumpshot calls, the three-point one with "ShootBall" at 0.5 and the side-player one with "PauseAnimations" at 0.2. If either were missed, the call would pass four arguments to a three-parameter method and fail to compile, which is at least a loud failure.

The bigger duplication is frame-stepping. `Until` here steps at 1/60 per frame and asserts with the host's errors in the message. The standalone tests have their own `WaitUntil`, which counts frames and asserts only at the end, so it gives no error context. I'll move `Until` as-is into the shared base, which needs `using Xunit` there. The private copy goes, and the standalone shooting helper switches to it with an explicit 30 seconds, matching its old default. In the same spirit, the standalone `Under` and the startup `Obj(Component, …)` are the same "new child GameObject" helper. I'll give the base `Obj` overloads for both a `GameObject` and a `Component` parent, and build `Child<T>` on top of them. The startup tests also repeat the challenge-server-plus-scene-registration block in several places, so that becomes one method that `Boot` and the others call. Its `RunUntil` has a `maxFrames` option nobody sets, so the 1500 limit becomes fixed.

One judgement call is the three-point end-of-game check. It asserts the game-over header text and that `rootGameOver` is active. That ties a minigame test to `NewUI` rather than to the game's own results. I'll keep the minigame assertions to win, score, time, stats and rewards. I still need to check that the game-over screen's header and visibility are covered elsewhere. The standalone setup, which wires `labelHeaderGameOver`, is probably the place, and I don't want the check to vanish unnoticed.

Edge cases are few, since this is mostly mechanical. The `Obj` overloads must not be ambiguous for a `Transform` argument. A `Transform` is a `Component`, so it resolves to the component overload and forwards to its `gameObject`, which gives the same parent as before. `Child<T>` gets a matching `GameObject` overload for callers that hold a bare object. There is one subtle difference with `Until`: the old `WaitUntil` stopped at a frame count, while `Until` accumulates simulated seconds. At 60 frames a second both work out to 30 seconds of stepping.

The test for all this is the suite itself. Every minigame, standalone and startup test should compile against the shared helpers and pass unchanged. A timeout should still report the engine's accumulated errors. No test class should keep a private copy of a helper the base now provides.